The engine project no longer builds cleanly. SymbolConfig and many neighbouring engine files still import namespaces that are no longer needed or no longer exist. SymbolConfig's property defaults also point at enum members by names that no longer match the current InstrumentSource, ContinuousContractAdjustment and OrderQuantityUnit definitions. I want the engine to compile again. A freshly built SymbolConfig should keep the same intended defaults: a user-entered instrument source, ratio back-adjustment for futures rolls, and plain unit quantities. Nothing else about symbol configuration should change.

SymbolConfig opens with imports of WELVORO.Core.Abstractions and WELVORO.Core.Backtest, and nothing in the class appears to use them. It only needs Core.Futures, Core.Models and Data.Consolidation. Three defaults are the real compile problem. Source defaults to InstrumentSource.Manual, FuturesRollAdjustment to ContinuousContractAdjustment.BackwardRatio, and QuantityUnit to OrderQuantityUnit.NativeQuantity. Against the current enums these names are probably stale. The matching members now appear to be Form, BackAdjustedRatio and Units. I will check each enum definition to confirm that these carry the same meaning before I switch to them.

I'm keeping the defaults semantically identical. One option is to add alias members to the enums so the old names still resolve. That would leave two names for one value and muddy equality and serialization, so I am not doing it. Pointing the initializers at the current members is the smaller, clearer fix. The stale imports go at the same time, because unresolved namespaces are themselves build errors.

The same cleanup has to run across the other engine files, which import namespaces such as Core.Enums, Engine.Risk and Optimization.Models. One of those files also declares a ContinuousRollKind enum inside WELVORO.Engine. Whether that declaration duplicates a definition elsewhere, and which callers depend on it, still needs a look before I drop it.

One edge case remains. If persisted symbol configurations store these enum values by name, older files containing Manual, BackwardRatio or NativeQuantity may no longer deserialize, so the loading path needs checking. A test should construct a minimal SymbolConfig and assert that Source is Form, FuturesRollAdjustment is BackAdjustedRatio and QuantityUnit is Units. It should also assert that the untouched defaults stay the same, for example UnitsPerLot at 1 and QuantityStep at 1.